The share button in Naviveshare sends only text. The screenshot it captures never reaches the share sheet. It also brings the hidden UI objects back in the same frame, so they end up in the capture. Users should share a clean screenshot of the view with the hidden elements left out.

Right now the share method hides g1, g2 and g3 earlier in the method and calls Application.CaptureScreenshot. It starts delayedShare and then at once sets all three objects active again. The capture is written at end of frame, so by then the objects are visible again and show up in the image. delayedShare polls every 0.05 s until the file exists. It then calls NativeShare.Share with string.Empty where the image path belongs, so the screenshot is never attached.

I'll move the three SetActive(true) calls into the coroutine, after the wait loop. Then the objects stay hidden until the file is on disk. I'll also pass screenShotPath as the image argument. I'm not adding a fixed one-frame delay, because the loop already waits for the written file, which is the real signal that the capture is done. One edge case stays open: the loop never times out. If the capture fails, the objects stay hidden and no share happens. appshare has the same problem and needs the same fix, and appshareonios needs the path passed. A test should check that the image is attached and that the hidden objects are absent from it.